When the serial port closes on its own, for instance when the reader is unplugged, the Serialreader's receive thread keeps running. Then pressing Close, or closing the window, leaves it behind. Either action should stop that thread, so the program does not hold a stray thread on a port that is already gone.

Serialreader's Dispose acts only when the object is not yet disposed and com.IsOpen is true. It closes the port, then calls CloseThreads. A port that closed under the reader is no longer open, so Dispose skips everything and the receive thread survives. The form matches this: the Close button calls mport.Close only when mport.IsOpen is true. The window-closing path only closes the reader in its connected branch. I'll have Dispose require only that it is not disposed and com is not null. It will close the port if it is still open, always stop the threads, and then mark itself disposed. The Close button will call mport.Close unconditionally. The form-closing handler gains an else branch that closes a non-null mport. Keeping the guard in Dispose, and not at each caller, means repeated Close calls still do nothing once disposed.

The test should reach the private receiveThread and com fields through reflection. It closes the SerialPort directly to mimic unplugging, then either clicks buttonlink or closes the form. It asserts that the thread joins within 2000 ms, and aborts the thread on failure so it does not leak into later tests. It should cover both paths.